Scene ww45 has no test of its fuse box. I want one covering the whole path. The room starts dark, with the too-dark hint showing. Opening the fuse box works with the right items and turns the battery away. The box leads to minigame 17 and is refused. Once that minigame counts as done, the light can be switched on, which brightens the room and hides the hint. Going back from ww45 should return the player to ww44.

The ww36–ww50 test class has no fact for ww45 yet. The test harness also has no registration for scene 45's window drag handlers, so "drag X richagDragHandler" cannot work. In the levels table I'll map each Scene45Window* drag-handler field to DragHandler and forward those handlers the way Scene44WindowNoj does. The affected windows are Element, Predaxranitel, Probnik, Rengen and Tainik. Tainik's cifri0–3 arrays need a length of 10 so the scene builds. Only Predaxranitel is exercised now. I'm registering the rest so later ww45 tests don't need to touch this table again.

The test starts ww45 with the lever and the battery in the inventory. It checks tooDarkHint first. It takes the tape from the window, and the battery dropped on the lever should stay in the inventory. Then comes the lever, the short-circuit and lid clicks, and ClickMG17. That should end in AssertRefused("MG17") with the tape still held. I don't run the minigame. Instead I mark MG 17 as done through GSManager.SetMGState with isMGDone and restart the scene. Rather than guessing at the minigame's input, that puts the scene in the state it would have after a win. After ClickSvetVkluchit and the background click, the test checks that back_svetli is active and the hint is gone. The last check is that the back button loads ww44. The waits are probably generous enough for the animations, but they still need a look.